Three problems in this control code need fixing. Release can throw when the AI mail action task pane was never created. Running an external command can hang once its error output grows large. The helper that converts a control's position to screen coordinates returns wrong positions.

Release calls base.Release() and then sets AIMailActionTaskPane.Visible = false unconditionally. If the pane was never created, that is a null dereference during cleanup, so I guard it with a null check. In the process runner I read StandardOutput to the end and only then read StandardError. If the child fills the stderr pipe buffer first, it blocks on writing and we block on stdout, which is a deadlock. I start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards. That drains both streams concurrently without rewriting the process handling around events.

The position helper takes controlPos from TranslatePoint(…, null), which is already relative to the root. Passing that to aControl.PointToScreen offsets it a second time. I call PointToScreen on PresentationSource.FromVisual(aControl).RootVisual instead. FromVisual returns null for a detached control. That null still lands in the existing catch, so the existing fallback still applies. The sibling control has the same helper and needs the same correction. A test should check screen coordinates for a control that is nested away from the window origin.